The Name, BaseName, Extension and ParentFolder accessors each wrap their System.IO.Path call in an instance-bound closure. The null/empty check reads one field while the wrapped call reads the Path property. The helper should work on an explicit path value so the check and the call see the same input, with unchanged results.

Today `Safe` takes a `Func<string>` and each accessor passes a lambda that calls a System.IO.Path method on the `Path` property. The emptiness guard checks `_path` directly, though. `Path` is just `_path ?? string.Empty`, so the two agree, but they are different reads. The helper also depends on instance state for no real reason. I'll make it a static `Part(string path, Func<string, string> part)` that guards and calls on the same argument. Each accessor then hands over `_path` and the Path method group directly, so the lambdas go away.

Behaviour should stay the same. A null or empty path gives an empty string. A null result, such as `GetDirectoryName` on a root path, becomes empty via the `??`. The existing `ArgumentException` catch still covers malformed paths. A test should pin all four accessors for a null path, an empty path, an ordinary file path, a root path and a path that makes System.IO.Path throw. Callers of the properties need no changes.